The curved (De Casteljau) waypoint interpolator carries its own copy of the straight interpolator's whole sampling loop: the segment counting, the end-of-track extra waypoint, interpolatedStartAt bookkeeping, and the lerping of widths, segments and colours. The two copies can drift apart. The curved track should be sampled exactly as the straight one is and differ only in where each sample sits and which way it faces.

Today WaypointInterpolatorLineal's loop builds each TrackWaypoint by lerping position, rotation, halfWidth, height, segments, colours and flags. WaypointInterpolatorDeCasteljau is a direct WaypointInterpolator subclass whose Generate repeats the same loop. Only two fields differ: it takes position from DeCasteljau over control points a third of the way out along each forward, and rotation from Rotation using the curve direction. The cleanest cut is to let the straight interpolator own Generate and move just the position-and-rotation step into a protected virtual hook, Place, taking the waypoint by ref plus w1, w2 and t. The default implementation keeps the current Lerp and Quaternion.Lerp, so straight output stays the same. I considered passing a delegate or pulling a shared helper up into WaypointInterpolator, but subclassing fits how the curved class already reads.

The base constructor sets the type, so the straight class needs a protected constructor that takes a WaypointInterpolatorType. The public one chains to it with Lineal, and the curved class can then pass DeCasteljau. Control points are now recomputed per sample instead of per pair. That is a little wasteful but gives the same result. Tests should check that straight output matches the current output, that curved sample counts and interpolatedStartAt match the straight ones, and that the first and last sample of each pair land exactly on the waypoints.